The document writer cannot write a file in parts. A filter can hold back objects that are written directly, but flushing the objects queued by references still writes every one of them. A linearized file therefore gets objects in the wrong part, and an incremental update rewrites loaded, unchanged objects it should leave alone. Linearization also needs object headers and references written in fixed widths with their positions kept, so they can be renumbered in file order later. The writer should support these modes without changing the output of an ordinary save.

Today the writer has one public `ObjectFilter` of type `Func<IPdfObject, bool>`, and `WriteObject` checks it. `WritePending` ignores it. It drains `m_Pending` and calls `WriteIndirectObject` on anything with no offset yet in `m_XRef`. So a referenced object belonging to a later part, or a loaded object that has not changed, is written as soon as pending objects are flushed. The object header is written inline in the method that notes the offset and pushes `m_Current`, and `WriteObjRef` is not virtual. A linearizing writer has no way to pad headers and references to a fixed width or record where they sit.

I'm replacing the public filter with private protected virtual hooks on the base writer. `Accept` guards `WriteObject`, `AcceptReferenced` guards `WritePending`, and the header output moves into a virtual `WriteObjHeader`; `WriteObjRef` becomes virtual too. Both hooks default to true and the base header still writes ID, Gen and "obj" as before, so a plain save is unaffected. The linearized and incremental writers become subclasses that override these. The linearized one keeps its two delegate filters, and they now receive the writer. The incremental one accepts only objects that are new or changed. Widening the one delegate to cover `WritePending` would have been possible, but one delegate cannot express different rules for direct writes and referenced ones, and it cannot cover the header width. Callers that set `ObjectFilter` on the base type need a look.

The tricky part is termination in `WritePending`. A refused object goes back into the queue and a `refused` counter goes up. Writing any object resets the counter, because that write may queue new references. The loop stops once every object left has been refused since the last write. Empty objects are re-queued in the same way rather than written. Objects that already have an offset are dropped. Tests should cover several things. Refused objects survive a flush and are written by a later flush once the filter allows them. The loop ends when everything is refused. A written object's new references are still reached. An unfiltered save produces the same output as before.